Inside the Directories code, the error-message lookups in the storage insert, update, delete and code-change paths should always use the shared core resource strings. These are the duplicate-code message, the storage label and the "row changed when edited/deleted" messages. The same goes for similar lookups in the other business-object files. This matters because the bare `Resources` name is ambiguous once other resource namespaces are in scope. It should keep resolving to the intended messages without surprises, and the text users see should stay the same.

Today the storage directory object throws ASException using `Resources.RowWithCodeAlreadyExists` formatted with the code and `Resources.Storage`. This happens when @Status comes back as 2 after insert or after a code change. When @RowCount is 0 it throws `Resources.RowChangedWhenEdited` on update and code change, and `Resources.RowChangedWhenDeleted` on delete. The unqualified `Resources` relies on whatever that name resolves to in this namespace. Sibling files already reference `Accountant.BusinessObjects.Resources.Resources.QntUnit` explicitly, which suggests more than one `Resources` is visible. That makes the bare name fragile: it may point at the wrong class or become ambiguous.

I'll qualify every one of these lookups as `Core.Resources`. I won't add Imports aliases or change project-level namespaces, because an explicit prefix at each call site is local and unambiguous. Entity-specific labels like `QntUnit` in the other file keep their full path; the storage label and the shared messages move. The logic stays as it is. In the code-change path @Status is still checked before @RowCount, so a duplicate NewCode still reports the duplicate message even when RowCount is also 0. The same prefix applies across the quantity-unit directory, reconciliation, internet-bank and notifications code, and the return-to-supplier print labels. Tests should pin down that each failure path still produces the same localized message text, including the storage label in the duplicate-code message.